In IsScreenActive, the local that holds the layer index is named layerCount, although it holds an index into screenLayers, not a count. This misleads readers. It should be renamed to say what it holds, as part of a wider naming cleanup, with no change in behaviour.

IsScreenActive casts the result of GetScreenLayer(screenName) to an int and uses it to index screenLayers. It then walks that layer's children and returns true when a child's ScreenScript reports a matching screen type. The variable is called layerCount, which reads like a number of layers or children. The loop already bounds itself by screenLayers[...].childCount, so a reader can easily confuse the two. The value is plainly a position in screenLayers, so layerIndex is the honest name.

This is a pure rename within one method, so every use of the old name has to change: the childCount bound and the GetChild lookup. No other logic moves. This matches similar cleanups elsewhere, such as temp becoming lastMainWayPointIndex or mainWayPointCount, and noOfPlayers becoming totalEntryAmount. The method's return value should stay the same for every screen, so existing behaviour checks of IsScreenActive only need to pass unchanged.